Pressing the Order button on the KOT screen does not behave like an order. Whatever is taken there is saved under the ordinary sales voucher type, the same one billing uses. So the kitchen never gets its ticket, and looking up the orders for that table later does not find it. The Order button should save the order as a sales order, without a bill and without touching cash. With kitchen printing on order enabled, its ticket should be queued for the kitchen, and the table's order look-up should find it. Waiters rely on this before the bill is settled.

When the Order button is pressed, the form does several things. It highlights the button, marks billing inactive, hides the payment panel and sets VOUCHERTYPE to BillingVoucherType.Sales. It then uses that type as the window text and takes the next number of its series. So an order is saved under the same type a bill uses. The "SO" type is the one whose save queues the kitchen ticket through PrintVoucher, and whose records the order look-up loads. An order saved under the sales type therefore misses both. I still need to check the exact value of BillingVoucherType.Sales, but it is probably the "SALES" string the billing path stores.

The fix belongs in the Order button handler: set VOUCHERTYPE to "SO". Title and numbering follow from that variable, so the window reads as a sales order and draws numbers from the SO series. I could change the kitchen-print and look-up code to also accept the sales type for orders. That would blur the line between a bill and an order, and the look-up would start returning settled bills. Keeping orders as their own voucher type is the smaller change and matches what the save path already expects. I'll put a short comment at the assignment saying why it is "SO".

Some things still need a look. Anywhere in the form that compares VOUCHERTYPE against BillingVoucherType.Sales to decide on posting or printing will now see "SO" when in order mode, and I want that to be intended. Pressing Billing afterwards should still put the sales type back, and the number box should take the SO series' next number, not carry over the sales one. The form seems to read a PrintKOTOnOrder.data setting, and the kitchen queue probably depends on it together with the print-after-save box.

For the test I'm extending the TakeOrder helper in the restaurant test fixture rather than writing a separate driver, because it already logs in, creates a dish, a table and a waiter, and settles or saves. It gains an order flag. When set, it writes "True" to PrintKOTOnOrder.data before the KOT form opens. Inside the UI block it deletes the file so other tests are not affected, presses btnOrder_Click and ticks chkPrintAfterSave. The Orders helper gains a voucher type argument, defaulting to "SALES", so existing callers are unchanged while the order case queries "SO". When ordering, the helper also reads tblKitchenPrint for the first found order's InvTransMasterID and reports the voucher types queued for it. It falls back to ID 0 if nothing was found, so the check fails by showing an empty queue instead of throwing.

The new fact, AnOrderGoesToTheKitchenQueueAndTheOrderLookUp, takes an order with no cash. It skips the stock line and expects "cash 0", "kitchen SO", "orders 1", "net 25" and "seat 1". That pins down the points that matter. No cash moves, because an order is not a bill. Exactly one kitchen entry exists and it carries the SO type. The look-up for SO at seat 1 finds one order, and that order has the dish's net total and the right seat. Before the fix the look-up by "SO" finds nothing, so "orders" would read 0 and the kitchen line would be empty.

The file handling is the main edge case. Deleting PrintKOTOnOrder.data right after the form opens relies on the form reading it on load. If it reads the setting at save time instead, the test would not exercise the queue, so I should confirm where the form reads it.